Every module's attachment view models declare the same block of properties again and again: FileName, FilePath, SeedingValidityTypeValue, SystemName, Date and MasterSubAttachmentTypeId. Many also repeat Id with an IFormFile, or CreatedBy and CreatedDate. In the COPS view models that means COPSAttachmentModelVM, COPSAttachmentVM and AttachmentToFlowVM. A field that is added to or changed in one copy can silently drift from the others. The attachment classes should share one definition of these common fields. Their property names and JSON shape must stay the same for callers.

At present COPSAttachmentModelVM carries Id, an IFormFile Attachment and the six common file fields. COPSAttachmentVM carries the six fields plus CreatedBy, CreatedDate, ModifiedBy and ModifiedDate. AttachmentToFlowVM has a non-nullable int Id, the file fields, and a CreatedDate typed as string. The same sets appear in the DriveFlow, Amendment, FOC, Disassembly and customer view models. Because every copy is written out by hand, nothing ties them together.

My plan is a small hierarchy in a shared file. AttachmentVM holds the six common fields. AttachmentModelVM adds the nullable Id and the IFormFile. StoredAttachmentVM adds CreatedBy and CreatedDate. Each COPS class then derives from the right level. COPSAttachmentVM keeps ModifiedBy and ModifiedDate as its own properties, since no other stored attachment here has them.

AttachmentToFlowVM is the awkward one. Its Id is a plain int and its CreatedDate is a string, so it cannot derive from the model or stored bases without breaking the types. It derives from AttachmentVM only and keeps both properties declared locally. With Microsoft.AspNetCore.Http no longer used in this file, its using goes away. The System.ComponentModel.DataAnnotations using stays.

What needs checking is that every property name, type and nullability comes out exactly as before. Model binding of IFormFile on multipart forms, JSON output and any mapping code all depend on that. The base classes must also declare no property that a derived class already has, because that would hide it. A test should reflect over each refactored class and compare its public properties, with their types, against the previous list. A second test should bind a multipart form into COPSAttachmentModelVM and confirm that Attachment and the inherited fields are filled.